The response setters in this analytics request wrapper hold two throwaway locals, one for the UTF-8 body bytes and one for the HTTP status line, that are used once and add nothing. The wrapper should read more compactly while behaving exactly the same.

The string overload of setResponse encodes body with Encoding.UTF8.GetBytes into a local and passes it straight to the byte[] overload. That overload builds "HTTP/1.0 " + statusCode + " " + statusMessage into a local statusLine and adds it under "STATUS" in m_ResponseHeaders. Neither local is reused, so I inline both expressions at their single call sites. Evaluation order and values stay the same. A null body still reaches GetBytes first, and a duplicate "STATUS" key still makes Add throw as before. I leave Add alone rather than switching to the indexer, because that would change behaviour and is outside this cleanup.

Nothing else has to change, since no signatures move. A test should check that the string overload stores the UTF-8 bytes of the body and that the "STATUS" header reads "HTTP/1.0 <code> <message>" for given inputs, so the behaviour is the same before and after.